If the Extract dialog is closed without running an extraction, for example by cancelling or using the window's close box, the new guide it already created stays open as an empty, unsaved document. Closing the dialog before extracting should leave no such stray document behind.

The form keeps the new guide in nDoc. Per the summary that follows, that guide starts as a copy of the front of the current one. The document probably already exists while the dialog is open, so any exit before extraction leaves a half-built guide sitting in Word. What tells me extraction hasn't run yet is OK_Button: it stays enabled until an extraction happens. So in a FormClosed handler I close nDoc with wdDoNotSaveChanges when OK_Button.Enabled is still true and nDoc is not Nothing.

I'm putting this in FormClosed rather than in a Cancel button handler so that every way of closing is covered, including the close box and Alt+F4. The Nothing check covers the case where the form closes before the document was created. I still need to check that the OK path disables the button before the form closes, or the new guide would be discarded after a successful extraction. A test should close the dialog before extraction and confirm the document count returns to what it was. A second test should confirm the extracted guide survives after OK.